In the ball-curl code in the kick handling, the local variable holding the dot product of the two direction vectors has an unclear name, `cosuig`, which makes the spin logic hard to follow for anyone maintaining it. Please give it a name that says plainly it is the cosine of the angle between the vectors. Behaviour must stay exactly the same; this is purely for readability, since the curl and lift maths is already hard to reason about.

The code takes the dot product of `v1` and `v2` into a float named `cosuig` and uses it in five places. It is the threshold test (`< -0.3f`) that decides whether to add upward velocity scaled by `KickSpeed`, `KickMag` and the clamped `etms` frame factor. It also scales the sideways push along `v3`, negated when `cr.Z > 0` and unnegated otherwise. What the value means, the cosine of the angle between the two vectors, is only clear from reading the right-hand side. The name `cosuig` itself is unclear. I'll rename it to `cosangle`, which states what it holds.

This is a pure rename within one method. Every use sits in the same block: the comparison and the four velocity updates across the two `cr.Z` branches. Nothing else reads it, because it is a local. I'm not touching the maths itself, even though the branch structure suggests it could be folded into a sign factor. Doing that at the same time would mix a behaviour-neutral cleanup with a real change to the kick physics. The sign handling also deserves its own look. The constants 0.015f, -0.3f and the `etms` clamp between 0.05f and 4.0f stay as they are. No test needs new assertions. Any existing kick or ball-trajectory checks should give identical results, and a clean compile is the main confirmation that no use was missed.